In the Configure Extensions dialog, when one assembly provides several extensions, unchecking one of them does not cleanly uncheck its siblings. The user can be asked the same removal warning again, and the pair can end up out of step. Unchecking one should uncheck them all.

When an item is unchecked, OnItemCheck first unchecks every duplicate from the same assembly. Only after that does it walk settings.LoadedExtensions and remove the matching path. Each of those unchecks re-enters OnItemCheck while the path is still saved. So every sibling treats itself as a fresh removal, may show its own warning, and finds the original item as its duplicate and unchecks it again in the middle of its own check event. That probably explains why the pair does not reliably end up both unchecked.

The simplest fix is to swap the order. I remove the saved path first, matching by loaded assembly as before because the stored path can differ from the current location, and only then uncheck the duplicates. The re-entered handler then finds no saved path and returns early. I prefer this to adding a reentrancy flag, because the existing early return already covers the case once the order is right. The test should load an assembly with two extenders, check one and see both checked, then uncheck one and see both unchecked.